This service file no longer compiles against the reworked login service: the call that records a view being shown to a client still names the `logMovement` argument. It needs to build again and still log only the ViewDisplayed event with the client-reported success flag, because that event feeds insight logs.

Right now the method gets the session for the token and calls `LoginService.AddInsightLog`. It passes an `InsightLogRecord` of type ViewDisplayed, built from the project id, component name, the application type's parameters and `isSuccess`, plus `logMovement:false` as a named argument. The comment above the call explains the call in terms of that name. The login service's signature is being reworked, and the boolean is probably no longer called `logMovement`. The named argument then fails to compile, and the comment points at a name that no longer exists.

I could switch to whatever the new parameter is called. Passing `false` by position keeps this call site free of the name, though. I will reword the comment to describe only what gets recorded. The risk is that positional binding only stays correct if that boolean is still the next parameter after the record. I need to check the new `AddInsightLog` signature for any inserted optional parameter, and confirm that false still means no extra movement logging. Other callers are probably affected the same way: the `LoadView` caller elsewhere is already dropping `forceReload` and `cloneViewProperty`. So I should search for remaining named uses of the changed parameters.

A test should pin down that displaying a view writes exactly one ViewDisplayed record carrying the given success flag and nothing else.